When a user types a tax office code (KodUrzedu) in the PSD-1 report and it is not a valid code, the declaration quietly gets an unrelated default office. Instead the user should see an error, and the previously set office should stay in place.

Right now the handler takes f.MemoText, adds the "Item" prefix that lbl6 strips when printing, and passes the result to Enum.TryParse into TKodUS. The return value is never checked. On failure TryParse leaves kod at the enum's default value, and that value is still assigned to deklaracja.Naglowek.KodUrzedu. So a mistyped code overwrites the header with whatever office is the enum's default member, and nothing tells the user.

There is already a try block around the assignment, with a catch that probably shows the error. I'd rather lean on that than add a TryParse check with a second error path, so I'll switch to Enum.Parse. For an unknown name it throws before the assignment runs, the catch reports it, and KodUrzedu keeps its old value. Enum.Parse also accepts numeric strings, and I still need to confirm whether any realistic input hits that. A test should check two things: a valid code sets KodUrzedu, and an invalid one leaves the prior value unchanged.